Player.Reload() reports success whenever it finds a screen point for the Reload prompt. It does not check whether the tap actually dismissed the prompt. A test can then pass even though the reload never happened. Reload() should return true only when the prompt is gone afterwards, and its report should say why it failed when it does.

Right now Reload() looks up "ReloadButton/Reload" and gets a screen point for it. If there is a point, it sends a Began/Ended touch with ReloadFinger. It then reports "reloaded" and returns true purely because a point existed. That proves the prompt was visible to a camera, not that the tap did anything. The screen-point helper is also getting stricter and now rejects points off-screen, so a null point becomes more likely in rotated views. I want the result to reflect the outcome instead: the prompt existed before the tap and GameObject.Find no longer returns it afterwards.

For the report I need to separate "reload prompt still there" from "no reload prompt", so a failure shows whether the prompt was missing or the tap didn't take. The test that turns the view, pauses and resumes should assert only on Reload()'s return value. Its separate null check on "ReloadButton" goes away, because Reload() now checks that the prompt is gone. The test should also confirm that bullets work again after the wait.